In the query processors, the IS_NULL and IS_NOT_NULL branches each build a predicate, store it in a throwaway local IConditional variable and return it on the next line. This repeated pattern clutters many files and hides the real intent. The goal is to have these branches return the predicate directly, with no change to the query that is produced.

In this processor, when criteria.CatalogData.Operator is IS_NULL or IS_NOT_NULL, the code calls StarfishQueryFactory.CreatePredicate on an attribute operand for "$as_PCP_id_forward" against xmainEntityTableRef. It assigns the result to a local xrel and returns it straight away. The variable is used nowhere else, so it is pure noise. The same two-line shape appears in sibling processors under other local names: pred, conditional0, predicate, result, _predicate_0/_predicate_1, multiplexedPredicate. I am cleaning them up together so they read consistently.

The fix is to return the CreatePredicate call directly. Any explicit (IOperand) casts and the AbstractQueryProcessor.StarfishQueryFactory qualifier stay where they already are. I am leaving the EQUAL_TO and later branches alone for now, because they build binary predicates and may do more with the local, which still needs a look. Behaviour should not change. The returned object, the attribute name and the operator all stay the same, and so does the method's return type. Existing query tests for the null and not-null criteria should keep passing. A test can pin down that each operator still yields a predicate on the same attribute with the matching operator.